In the `Path` class, the closest-segment lookup stores its out value in a local just called `d`, and the segment projection code builds the position with a longhand add-and-assign. Both hurt readability. The names and expressions should say what they mean, with behaviour left exactly as it is.

The closest-segment loop calls `GetSquaredDistanceFromPositionToSegment` for each entry in `m_segments` and receives the distance along the segment into a local named `d`. That name says nothing. The callee's own out parameter is `distanceAlongSegment`, so I am renaming the local to match, which makes the call site self-explanatory. A shorter name like `dist` would clash in meaning with the squared distance next to it, so I prefer the matching name. I still need to check whether `d` is read later in the method, because every use has to be renamed with it.

In the projection code, `pos = pos + start` becomes `pos += start`. With `Vector3` this expands to the same addition, so there is no semantic change and no new edge cases. There is nothing new for a test to cover. Existing tests that check the closest segment and the projected position should keep passing unchanged.